The method that fills the coefficient cell in column 5 for pollutant category "101212301" is hard to follow. It reads the category code into a variable called `str` and the parsed reading from `ls_tdzbz` into one called `decimalFromCellText`. Neither name says what the value means, and the band conditions repeat the long name many times. I want meaningful local names so a reviewer can check the symmetric bands against the rules quickly. The coefficients written, the band boundaries and the early return for other categories must stay exactly the same.

Today the method copies `Zspm` into `str` and returns at once unless it equals "101212301". It then parses `ls_tdzbz` with `TS_DataConvert.GetDecimalFromCellText` into `decimalFromCellText`. A chain of if/else checks places that value into bands and writes a coefficient string into column 5 of row `Row` on the active sheet. The bands are 0–1 or 13–14 giving "0.06", 1–2 or 12–13 giving "0.125", 2–3 or 11–12 giving "0.25", 3–4 or 10–11 giving "0.5", 4–5 or above 9 up to 10 giving "1", and 5 up to but not including 6 giving "5". The comment about pairing around neutral suggests the value is probably a pH reading, so I'll call it `phValue`. The code is an exact category match, so I'll call it `categoryCode`. The local variables `inType` and `num` sit unused next to them, but I'm leaving them alone.

I'm only renaming. I'm not rewriting the chain as a lookup table or an absolute distance from 7. That kind of restructuring is easy to get wrong at the edges. The bounds are inclusive on both ends, so a value of exactly 1, 2, 3 and so on matches the earlier branch first. The "1" band uses a strict greater-than 9 on its upper side. The "5" band uses a strict less-than 6. Values from 6 through 9, negative values and values above 14 write nothing and leave the cell as it was. A table or a formula would have to reproduce every one of those details. Changing the identifiers keeps every comparison and its order exactly as it is.

Nothing outside the method should need to change, because both names are locals. The same habit of generic names like `str` for a temp folder path, a cell's text, a compressed message or request XML probably shows up in other form code. I'd give those meaningful names in the same way, without touching behaviour. Whether each string is a directory, a request body or cell text is what decides its name.

A test should pin the behaviour before and after the rename. Any category other than "101212301" must leave column 5 untouched. Each integer boundary from 0 to 14 must give the same coefficient it gives now. So must sample points such as 5.5, 9 and 9.5. Values of 6, 7 and 9 must leave the cell unchanged.